After a shop exit spends the last stored booster, a later shop exit (for example a gate that shows no screen) applies that booster's effect again, so multiplier or score bonuses stack. Each exit should apply only the boosters it actually spends.

When the player leaves a shop, the exit code checks the stored counts b1, b2 and b3. For each one above zero, it sets the static flags shop.Booster1, Booster2 or Booster3 to true. Nothing ever sets those flags back to false. The next shop exit therefore sees them still true from the earlier visit and applies the effect again, even once the counts have reached zero. The simplest fix is to clear all three flags at the start of the exit path, before the counts are checked. This keeps the flags meaning "spent on this exit." It is simpler than clearing them after each effect is applied, which would have to happen in every place that reads them.

I'll extend the existing shop test with a second shop object, Gate, at x 70 with showScreen false. Once the deer passes x 75, the test asserts that ScoreMultiplier is still 1.2. It also asserts that the score stays within a point of 1.2 times the position plus 600. That pins down that the gate adds nothing.